Converting a lambda member path to a string gives corrupted paths when a member name ends with the parameter name. With parameter x, "x.Box.Length" comes out as "BoLength" instead of "Box.Length". Only the parameter prefix itself should be stripped, leaving member names intact.

When the expression has a parameter (`paramEx` is not null), the code strips the prefix with a plain `fullpath.Replace($"{paramEx.Name}.", "")`. That removes the text "name." anywhere it appears, including inside other segments. Any member whose name ends in the parameter name followed by a dot gets cut. For example, parameter `e` mangles "e.Name.Value", and parameter `x` mangles "x.Box.Length". Short, common lambda names make this easy to hit.

I'll use a regex that only matches the parameter name plus dot when it is not preceded by a word character or a dot. That covers the leading prefix and any other standalone occurrence, and skips suffixes of identifiers and member segments that happen to share the name. Since a lambda parameter is an identifier, `Regex.Escape` should be a no-op, but it is cheap insurance. I need to add `System.Text.RegularExpressions` and adjust the comment to say "standalone". I could strip only the leading prefix, but the comment says every occurrence is removed on purpose, so I keep that behaviour. Tests should cover "x.Box.Length" giving "Box.Length" and "e.Name.Value" giving "Name.Value". They should also check that a nested member literally named like the parameter, as in "x.Foo.x.Bar", now keeps its inner "x.".